The start-up test doesn't check how the game really comes up. It calls Reset, then looks at whatever screens the manager holds, so it never shows what Main produces on its first frame. It also ignores the menu music and the shared graphics, particle and network managers that loading should set up. The test should pin down the real first-frame state, so regressions in start-up wiring are caught.

Right now StartShowsMainMenuOverBackground calls game.Reset() and then reads game.Screens.GetScreens(). It checks that the first screen is a BackgroundScreen and that the last is an active MainMenuScreen. Because Reset runs first, the test checks a reset state, not the state after the fixture builds GameStateManagementGame and calls RunOneFrame. Other tests in the collection probably change ScreenManager.instance before this one runs, so the screens can't simply be read back later. I'll have the fixture capture the screens right after the first frame and store them in a StartScreens field. At the same point it records whether AudioManager's menuMusic exists and is in the Playing state. That means menuMusic has to become internal so the tests can read it.

The test will then assert exactly two screens, background then main menu, and that the music was playing at start. It will also check the shared managers: GraphicsManager.Instance.device is the game's GraphicsDevice, ParticleManager.instance.Content is the game's Content, and NetworkGameStarter.instance and NetworkManager.instance are non-null. The null check on menuMusic keeps a missing sound from throwing. If it is null, the test simply fails.